The project no longer builds around ServerCram. Callers refer to a ServerCram.AmazonEventRecord.EVENT_PLACE value for the event-5 revive buy dialog. They call ServerSetPurchace with only the purchase info and a time. The IAP request's base URL no longer resolves. Purchase reporting needs to compile and work again.

Today the buy dialogs probably name ServerCram.AmazonEventRecord.EVENT_PLACE.REBIRTH_EVENT5, and nothing by that name exists. Only that one place is used, so I'll declare a small nested type with just that member, valued 7, rather than a full event-record class. Several callers probably pass only info and time to ServerSetPurchace. I'll give isDebug a default of false on the three-argument overload so the existing forwarding still works: restore goes out as false, which is sent as rt=99. I need to check that a two-argument call can't also match the four-argument overload, because an ambiguous call would just replace one build error with another.

The IAP URL starts from Server.NortetoURL, which probably no longer exists. I'll switch it to GetCramBaseURL(0). I still need to confirm that this helper exists in ServerCram and that index 0 is the base the other cram requests use. The rest of the URL and its parameters stay as they are. A test should pin down three things. A two-argument ServerSetPurchace call builds the same request as an explicit isDebug false. The URL still ends in malta_iap.php on the base from index 0. The event place value is 7.